The base-resources tests load their example app from a configuration type that is tangled up with the test code, and they take the app's name from that same type. This means the tests only check that the code agrees with itself, and push notifications go to a generic "base-resources-hub". The example app should be a separate app, deployed into the Apps folder the way a real app is, under the name "ExampleApp" with its own hub path "example-app-hub". The tests should then confirm that push and two-factor sign-in resolve to that app.

Right now the fixture takes `typeof(ExampleAppConfiguration).Assembly.Location`, copies that file into `mFolder/Apps`, and points `AppManager.ResourceLocation` at that folder before calling `AppManager.Initialise()`. The tests then build every `ClientInfo`, push notification and `AuthenticateCode` call with `ExampleAppConfiguration.AppName`. So the name the server is supposed to recognise comes from the same type that defines it, and a wrong name would never be caught. The hub path they assert is "base-resources-hub", which probably comes from a shared or default configuration rather than from anything the example app declares for itself.

The example app is moving into its own `ExampleApp` namespace, and probably its own assembly, so the fixture needs the fully qualified `ExampleApp.ExampleAppConfiguration`. The point is that only the app's assembly gets copied into the Apps folder. I don't want the fixture dropping something that also contains test code. I'll leave the copy-and-initialise sequence as it is, since it already copies whatever assembly the type lives in.

For the name, I could keep reading `AppName` from the configuration type, but then the tests would still only agree with themselves. I'd rather set a private constant in the test class to the literal "ExampleApp". Then `Client`, `notification.AppName` and the `signIn` helper all send the name a real client would send. That also checks that `AppManager` registers the app under that exact string. The two-factor flow matters most here: the server checks the code against the app in `ClientInfo.AppName`, so a mismatch there has to show up as a failure.

Outside this file, the example app's configuration has to declare "ExampleApp" and the hub path "example-app-hub". The test project's references also need to change so the example app assembly is built and can be found. I still need to check whether anything else depends on "base-resources-hub". The push test should now assert `NotificationHubPath` equals "example-app-hub", with one success and no failures. The authenticator test should keep passing with the hard-coded name, which shows that per-app lookup reaches the deployed example app.